The axis class in our graphing components and the line-graph code it works with are very hard to read. The graph base class it attaches to, the permission accessors it calls, the namespace it imports and the type it hands back from hit-testing all have long meaningless names. Anyone working on axis behaviour, context menus or still-image axes has to guess what each one is. I want these names replaced with clear, descriptive ones across the line-graphing code, so the axis code is easy to follow. Nothing about how the graphs draw, hit-test or respond to users should change.

The axis class does ordinary work. It keeps a parent graph, works out its direction, reads permissions from the parent's UserPermissions, and in GetContext tests the pointer against the max label, the min label and then the inflated axis strip. It returns AxisMax, AxisMin, Axis or Invalid, plus a context object. The logic is fine. The trouble is that every type and member it borrows from the line-graphing namespace has an unreadable name. The parent type, the namespace, the four permission getters, the context type and that type's pointer-value field are all opaque strings. A reader cannot tell that the four getters select the primary and secondary x and y axis permissions, or that the context field carries the value under the pointer.

I am going to rename rather than wrap. Adding readable aliases or extension methods over the opaque names would leave two names for everything and keep the confusion in the declarations. The names follow what the code already does. The graph base becomes LineGraphBase and the namespace becomes LineGraphing. The hit-test detail becomes AxisValue, with valueAtPointer as its field. The permission getters become GetXAxis, GetAltXAxis, GetYAxis and GetAltYAxis. In the graph base I am also naming its interfaces (IHideable, IInvokableSurface), its events (ContextMenuBuilding, GraphItemClicked), its event backing fields, its context-menu pieces (contextMenu, menuContext, AddLineMenuItems, AddAxisMenuItems) and GraphLine. The still-image axis subclass becomes StillImageAxis, with SetDepthConversion, SetStills, ReconvertStills and GetStillsAt.

These are public names, so every reference has to move together or the build breaks. The axis file needs its using directive changed. It also needs the field, constructor, Attach, the Parent property and the GetContext out parameter to use LineGraphBase and AxisValue. StillImageAxis overrides GetContext, so its signature has to match the base exactly. The GraphPermissions class has to expose the four renamed getters. The AxisValue declaration has to carry the renamed field and keep its five-argument constructor, since the context-menu builder uses it to make a NaN placeholder. Other callers of the old names across the project still need a search. The StringTable alias in the menu-builder file points at a namespace I am not renaming here, so I will leave it as it is.

The behaviour has to stay identical, and the risky spot is the permission mapping. An XAxis with a Primary side must still get the x-axis permissions and any other side the alternate ones. A y axis must split the same way. Swapping two similar getters while renaming would compile cleanly and still be wrong. I also need to keep the null checks as they are. GetContext sets context to null first and returns early when the axis is not visible. The menu builder clears its items before checking menuContext for null, and it raises ContextMenuBuilding before adding any items.

For edge cases, the still-image hit path builds its context with only the pointer-value field set, as the strip branch in the axis does, so the rename must reach both initialisers. GetStillsAt still depends on an exact key match, and nothing here touches that lookup.

The compiler catches most of this. A test should still pin the observable results. GetContext should return AxisMax or AxisMin, with the matching label bounds, index and value, when the pointer is on a limit label. It should return Axis with the value under the pointer inside the strip, and Invalid outside it or when the axis is hidden. For each axis type and side combination, the permissions should come from the matching getter.